This controller has built up dead code that makes it harder to read and fills the build output with warnings. Several methods allocate objects that are overwritten right away, declare locals or lists that are never used, copy values through needless temporaries, or cast values that already have the right type. Examples are an unused flag and message, a seconds value that is never read, and a user-id string misleadingly named as if it were an integer. Please tidy this up without changing any behaviour: the same session values, view data, JSON output and hour totals must come out.

Going through the controller, I find a lot of work that does nothing. In SaveOfficeOutTime a returndbmlDailyWorkEntry is constructed only to be replaced by the result of DailyWorkEntryEdit a few lines later. Inside the success branch a fresh dbmlDailyWorkEntry is created and then overwritten by FirstOrDefault, and that value is passed through rowDailyWork before reaching the ref parameter returnListDailyWork. The client drop-down method fills ClientList with ToList() but builds its SelectListItems directly from objdbmlClient.objdbmlClient, so the copy is never read. The employee method declares intEMP as an empty string and assigns it on the next line, and it declares an EmployeeList it never touches. The designation method reads the user id into intEMP and declares a DesignationList, and it uses neither. The project JSON action declares flag = 99 and dMgs = "Invalid" and never reads them, and it wraps lstProject in an identity LINQ query before calling ToArray. In the hours calculation, secs is computed from the TimeSpan and then dropped.

None of this is a bug as such. But each piece suggests logic that is not there. A reader sees flag and dMgs and looks for where they are checked. They see intEMP and expect an integer, when the value is a string compared against SelectListItem.Value. The wasted allocations are small, but they hide which objects actually flow into Session and ViewBag.

My approach is to remove or merge these mechanically and leave the statements that have effects alone. I declare returnListDailyWorkEntryEdit at the point where DailyWorkEntryEdit is called. I assign FirstOrDefault straight to returnListDailyWork. I drop ClientList, EmployeeList, DesignationList, flag, dMgs and secs, along with the designation method's intEMP. In the employee method I read the user id in one statement and rename it strUserId, because its only use is a string comparison against Value, and then I update that comparison in the else branch. The JSON action passes lstProject.ToArray() straight into the SelectList with the same "ProjectId" and "ProjectName" fields. I also considered going further, for example restructuring the empty-list handling around FirstOrDefault. I am leaving that for separate work so this stays a pure no-behaviour-change cleanup that is easy to review.

The cast on the Hours sum needs care. I can drop the (decimal) cast on Sum(a => a.Hours) only if Hours is already a non-nullable decimal, so that Sum returns decimal. If it were nullable, the cast would still be doing a conversion and removing it would not compile. I need to check the property type before I remove the cast. The Minuts sum and the Count beside it stay as they are. The TotalTime string is still built from totalhour and minutes with PadLeft(2, '0'), so the "HH:MM" output does not change.

The same patterns probably appear in the sibling controllers. There are string FileName values assigned on the line after they are declared, repeated Convert.ToDateTime(DateTime.Now) and Convert.ToDecimal wrappers, and other intEMP locals. Those files should get the same treatment in this pass so the codebase stays consistent, with each redundant conversion checked against the actual operand types before it goes.

Because behaviour should be identical, the checks focus on outputs. A successful DailyWorkEntryEdit should still replace Session["objdbmlDailyWorkEntryList"] and set Session["OutTime"] and Session["InTime"] to the same HH:MM TT strings. The ref parameter should receive the first returned entry. The employee drop-down for a non-privileged user should still contain only the item whose Value equals the session UserId. The project endpoint should return the same JSON shape with ProjectId and ProjectName. The hours total should format exactly as before, including the carry of minutes into hours. Beyond that, the build should come out clean with fewer unused-variable warnings.